The item types have been renumbered: end holes now start at 26, and a stage opens with fixtures and a begin ball. GameManager's item-list loop still selects entries by the old "below RotateArrow" bound. It should again pick exactly the intended item types so stages load correctly.

Right now the loop over m_clsItemCtrlList accepts an entry when its m_clsItemCreatType casts to an int below ItemCtrlBase.ItemType.RotateArrow, or when it is AIConveyor_Anticlockwise. Only then does it check whether the parent is named "AIRotateArrow". That lower-than-RotateArrow test only made sense for the old enum order. With end holes at 26 and the balls placed differently, the open lower bound probably sweeps in or drops the wrong entries. I'm inferring this from the reordering rather than having traced each value.

I'll bound the range on both sides instead: strictly greater than AI_Ball_Bule and strictly less than AI_Ball_Red. I'll keep the AIConveyor_Anticlockwise exception as it is. Both comparisons are exclusive, so the two balls themselves stay out. I should still confirm in the enum that everything I want sits between them and nothing else does. Tests need to pin down the new layout. Stage fixtures are two AI_End_Item_Hole items at x ±4.9, and in hard mode the red ball is hidden. Retry must keep the ball, the endpoint and both fixtures, and the stage file must be written starting with type 26.